The IPv4 interface settings class gets some mode changes wrong and can crash when copied. Turning the DHCP fallback off leaves the mode stuck in DHCP-with-fallback. Switching the other mode flag on (probably the AutoIP one) always ends up as Static. Copying settings that have no subnet mask, gateway or DNS servers throws. Toggling should move to the matching mode, and copying should keep unset values unset.

The fallback setter moves mode to IPv4Modes.DhcpFB under its condition, probably when value is true. Nothing ever undoes that, so setting the flag to false leaves mode at DhcpFB. I add the reverse case: when mode is DhcpFB and value is false, go back to IPv4Modes.Dhcp. I leave other modes alone, because clearing fallback on a Static or AutoIP setup should not switch on DHCP. The next setter returns early on its guard and otherwise always assigns IPv4Modes.Static, so setting it to true never leads to AutoIP. Choosing AutoIP for true and Static for false matches what the flag means. I keep the early-return guard as it is.

In the copy from src, ipMask, defGW, dns1 and dns2 each call GetAddressBytes() on the source, which throws when that source field is null. A config with only an address, or a DHCP config, can hold such nulls. I copy each of these four only when it is present and keep null otherwise, rather than filling in a placeholder address that would look like a real setting. Tests should cover: clearing fallback from DhcpFB gives Dhcp; clearing fallback from Static leaves it Static; setting the flag to true gives AutoIP and to false gives Static; and copying a source with null mask, gateway and DNS does not throw and keeps them null.